The builders' CreateRecipe methods each name the freshly created node differently: iface, self, c, x, val, body, snapshot_0, node1, and so on. This makes the recipes harder to read and compare side by side. They should all use one consistent local name.

In CControlIconIndexBuilder, CreateRecipe0 and CreateRecipe1 build a CControlIconIndex in a local called iface. They add one chunk, Chunk0702B000 or Chunk0702B002, and return it. Other builders do the same work under names like self (GxLight, GxFog, GxFogBlender), val (CPlugBitmapShader), x, body, c, snapshot_0 and node1. The naming is unclear and inconsistent. iface in particular suggests an interface, which this is not. I'll standardise on node, since every recipe returns a node instance.

This is purely a rename of a method-local variable. Behaviour, the chunk sets, the method signatures and visibility all stay as they are. Chained recipes such as GxFog's CreateRecipe1 calling CreateRecipe0 keep working unchanged. The rename has to be applied across every builder's recipe methods, including ones not listed here, so each should get a look. No new test is needed. The existing builder tests should still pass, and they should confirm that each recipe yields the same chunk IDs as before.